Several local names in the sell screen describe something other than what they hold. The stock-measuring helper returns a tuple whose first element is called "shelf", but its own summary says that value is the room left for the line. The parsed line-price override is called "usd", which suggests a currency the register never assumes. These names mislead whoever reads or extends this code. Rename them to match their meaning, and leave all behaviour unchanged.

MeasureShelfAsync has a doc comment saying it returns the room left for this line and the quantity held in other open carts. Its tuple element is still named shelf, which reads as the raw on-shelf count and not what remains after reservedOnLine is accounted for. Calling it room makes the signature agree with the summary. Callers that deconstruct the tuple by position are unaffected. Any caller that reads the element by name probably needs a look, since the compiler would flag that.

In the line price editor, the text is parsed first with the current culture with thousands separators disallowed, then with the invariant culture. The result then goes through the negative check and is rounded to 2 places into SelectedLine.UnitPrice. The variable is named usd, but nothing in the flow is tied to dollars, so price fits better. I keep the order exactly as it is: the manager PIN is asked first, then the parse, then the negative check, then PriceOverridden and CatalogDiscountLocked are set, LineDiscount is cleared to 0, and Recalc runs. I'm not moving validation ahead of the PIN as part of this. That belongs to a separate behavioural decision.

The same pass of clarity-only renames also touches the reports, cart line, settings and other sell-view code. Since nothing observable should change, the existing tests are the real check. A test worth having feeds a price like "12.345" through the editor and checks that UnitPrice becomes 12.34 and LineDiscount becomes 0. A second test checks that a negative entry still reports "Price cannot be negative."